The point equality operators for PointContinuous reach into Clipper's internal tolerance helper (Clipper2Lib.InternalClipper.IsAlmostZero). That helper belongs to the library's internals, not its public surface, so our geometry code depends on something Clipper is free to hide or change. The == and != operators should keep the same 1E-12 tolerance while relying only on our own code.

Right now the == operator on PointContinuous calls Clipper2Lib.InternalClipper.IsAlmostZero on the X and Y differences, and != negates the same two tests. That ties a public operator to a helper Clipper treats as internal. The fix is to give PointContinuous a small private static IsAlmostZero that takes the absolute value and compares it with 1E-12 using less-than-or-equal, then route both operators through it. I keep the same threshold so equality results do not change. I am not reaching for some other Clipper entry point for the same test, because that would keep the dependency I am trying to drop.

Behaviour should stay as it is. Equality is still not transitive, and the existing comment says so. NaN coordinates still compare unequal under both operators. I should check whether Equals or GetHashCode lean on the same Clipper helper anywhere else in the project. A test should pin down points differing by exactly 1E-12 as equal, points differing by slightly more as unequal, and != as the exact negation of ==.